The ArmAndFire test helper waits for the access log to grow by reopening and reading the file in a tight loop. That burns CPU and keeps the log open almost constantly while the app's own self-request is trying to write to it. The wait should poll at a gentler pace, and the setup should explain why it fires the callback as it does.

Today ArmAndFire records the access log's length and takes the "Key" entry so that the app's start-up only captures its removal callback. It reads `onRemove` off the global_asax instance by reflection and reinserts "Key" with that callback and a one-second absolute expiration, so the cache's timer fires it. It then processes a request and spins in SpinWait.SpinUntil, reopening the log with FileShare.ReadWrite, seeking to the old length and checking for new content. The predicate has no pause, so SpinUntil calls it back to back. That means near-continuous open, seek and read on a file the app needs to append to, and the waiting thread competes with the worker doing the self-request. I'm adding a short Thread.Sleep(100) at the start of the predicate rather than restructuring the wait, for example around a FileSystemWatcher. The sleep is the smallest change, and the existing timeout still bounds the wait.

I'm also adding comments that explain the odd setup: why the key is taken first, and that the run ends with its self-request. What the assertion checks stays the same. The test should still pin down that a new log entry appears after the old length.